The cream tile group's setup loop uses opaque local names (xT1, yT1) for each child's computed edible-grid coordinates. It's hard to tell what they mean or how they relate to the group anchor. Give them descriptive names without changing behaviour, matching the naming cleanup in the related cream and slicer code.

In CreamTileGroup's init loop, each child's edible-grid coordinate is derived from the level tile coordinate doubled, plus that child's local offset divided by 10 and rounded. The y offset is subtracted because y points down on the grid. The results are stored in xT1 and yT1, passed to the child's init, and for index 0 copied into xET/yET as the group anchor. The "1" suffix hints at nothing, and with xT, yT, xET and yET all nearby it is easy to misread which space a value lives in.

I'll rename them to childXET and childYET, so it reads as "the child's edible-tile coordinate". That ties them to xET/yET, which they feed for the first child. This is a pure rename. The arithmetic, rounding, sign handling and anchor assignment stay as they are. Other uses in the project are worth a quick check, though these are locals. Any existing placement test should pass unchanged.